In the room screen, two controls look tappable but do nothing. The first is the sequence button. The second is the content strip inside the chat panel, where chat messages show. Players tap them and nothing happens. Both should respond to a tap the same way the room's other buttons do, and they should stop responding once the room UI is torn down. This matters because room chat is one of the main ways players talk during a round, and the sequence control is also part of the room flow. Dead controls make the room feel broken.

RoomUI keeps a Transform field for each control and looks them up when it is set up. It then attaches click handlers in one block through GetOrAdd<uEventListener>().PointerClicked, and detaches them in a mirrored block on teardown. Btn_sequence is already declared, but neither block wires a click to it, so tapping it does nothing. The chat panel is found as Comp_chat and given a ChatSendUI. Its Btn_chatContent child is never looked up, so that strip has no RoomUI listener at all. Handlers named OnBtn_sequenceClick and OnBtn_chatContentClick have to exist in RoomUI. I still need to check whether they are already written or must be added, and what each should do.

I will follow the file's own pattern. I look up Btn_chatContent under Comp_chat next to where chatSendUI is fetched, then subscribe both clicks in the registration block and unsubscribe them in the teardown block. Routing the chat click through ChatSendUI would also work, since it already sits on Comp_chat. Keeping it in RoomUI, though, puts every room button's wiring in one place with matching += and -= pairs. That makes a missed unsubscribe easy to spot.

There are two edge cases. First, Comp_chat.Find returns null if the child is renamed or missing from the prefab, and the registration line would then throw and cut the whole setup short. So the prefab path "Btn_chatContent" has to match. Second, the unsubscribe must mirror the subscribe exactly. Otherwise, reopening the room UI stacks handlers on the same uEventListener and one tap fires twice. A test should enter a room and tap each control, then check that the expected response happens. It should then close and reopen the room UI and check that a single tap still triggers the handler once.